The `--simulasyon` run refuses to start unless OBLALIN_CS points to a separate test database. Without it, it only writes a "not started" note and exits with code 1. It should instead run against the database the program is normally configured with, so it works without extra setup.

Today, after reading the count, the seed and the optional okc argument, the simulation branch checks OBLALIN_CS. If it is empty, the branch creates the output folder, writes "SİMÜLASYON BAŞLATILMADI: OBLALIN_CS (deneme veritabanı) verilmedi" into simulasyon.txt and returns 1. I will drop that early exit entirely. The branch then goes straight on to set CevrimiciLisans.DenetimModu and return whatever PosView.Simulasyon reports. Database selection is left to the normal path: probably oblalin.json, with OBLALIN_CS still honoured there when it is set, though I should confirm that. I am not adding a separate opt-in flag, because the point is that the plain command just works.

The existing test expects the refusal, so it has to be rewritten. It should no longer pass DenemeCs. It should assert return code 0 and the "SONUÇ: HATA YOK · program hatası (istisna) 0" line in out/simulasyon.txt. It should also assert that exactly one OBLALIN.sqlite appears under the sql folder, which pins down that the configured database was the one used.